The oyaji-man enemy (EZ_Zako0005) in this stage setup stays visible too long after its fall. It is hidden at a fixed moment, and that moment is later than the end of its fall clip, so the enemy lingers on screen. It should disappear when the fall ends.

When an EZ_Zako0005 is created, the stage setup schedules a call. At 330 it invokes "_ObjetctInactive" on the enemy's EN_DestroyInactive component. This stands in for the animation event that would normally fire at the end of the fall clip. The delay is a hard-coded number, and 330 probably comes after the clip really ends, so the enemy hangs around before it is hidden. I plan to bring the delay down to 240 so the hide matches the end of the fall. I should still confirm that number against the clip's actual length and the units At uses.

I'm keeping the existing OnNew/At pattern rather than hooking the real animation end. The Surazal events next to it use the same scheduling style, and one number is the smallest fix. One edge case: if anything else acts on the enemy between 240 and 330, it would now happen after the enemy is inactive, so I'll check that nothing depends on that window. A test should spawn EZ_Zako0005 and assert it is still active just before 240 and inactive right after.